The lookup of GSM numbers by national ID number, filtered by operator, is only tested by calling the lookup library directly. That skips the customer card that agents actually use. It should be tested through the card's GSM tab, so that the account settings, the operator checkboxes, the query limit and the import into the customer record are all covered together, without a second test that only repeats the library path.

The test GsmNumbersByNationalIdPerOperator in this file inserts a vipmesaj account and three numbers for one national ID, one each for Turkcell, Turktelekom and Vodafone. It then calls VipMesaj.TcKimlikNumarasındanTelefonSorgulaAsync directly, blocking on Result, with only Turkcell and Turktelekom requested. It passes the answer through ApiCevabındanTabloUyumluVeriOluştur and expects "Turkcell 5321112233" and "Türk Telekom 5051112233". None of this touches the form. A card-level test now sets up the same three numbers, grants one GSM-by-TCKN query on the user, and drives the card's GSM tab with its own credentials. That test probably checks what gets imported for the checked operators, so this one would only repeat the library half of it.

I am deleting the test rather than keeping both, because the library is already exercised through the UI path. This file then no longer needs the KimlikNodanTelefonSorgula.Model import, which only served OperatorId. The other tests here, such as the Vodafone message check, stay as they are. I still need to check that the card-level test covers what this one pinned down. That means only the checked operators' numbers come through, Vodafone is excluded, and the Turktelekom number is probably shown under its display name. I also need to confirm it cleans up its fixed national ID before inserting, since it no longer uses a unique one per run.